Commands in the view models can only run parameterless actions today, so a view that binds a CommandParameter (for example, which item was clicked) cannot pass it through to the view model. A command is needed whose action receives that bound parameter, typed as the handler expects.

The existing RelayCommand wraps an action that takes no arguments and calls _execute() while ignoring the parameter WPF hands it. Any binding that sets CommandParameter loses that value, so view models would need code-behind or one command per item to know what was acted on. I am adding a generic RelayCommand<T> next to it rather than changing the existing class, so current call sites compile unchanged. It keeps the same shape: CanExecute always returns true, and CanExecuteChanged forwards to CommandManager.RequerySuggested.

The edge case is a parameter that is not a T. This includes null, or a string when T is an int. Instead of a hard cast that throws, I pattern-match with "parameter is T value" and pass default(T) otherwise, so handlers must cope with null or zero. A null action throws ArgumentNullException. Other changes probably bind views to new typed commands. A test should confirm that a matching parameter reaches the action and that a mismatched or null one yields default(T).